The project does not build. The root server's web service proxy (the WsRoot namespace, used through WsServer) exposes asynchronous calls and completion events for several operations. These include the company info, demo info, develop-terminal, client-server, licence and DbDataSet calls. The proxy refers to completion event argument and handler types that the namespace does not define. The WsChild and WsFile proxies have the same gap. The namespace should supply these types, with each one's Result typed to match its operation. That lets the solution compile and lets callers use the async calls with typed results.

The WsRoot namespace currently closes right after an existing completed-event argument class. Other such classes sit above it. Each one derives from System.ComponentModel.AsyncCompletedEventArgs, keeps a private results array, has a Friend constructor that passes exception, cancelled and userState to the base, and exposes a read-only Result. That property calls RaiseExceptionIfNecessary and then casts results(0). The namespace declares no handler delegates at all. The args classes for GetDbDataSet and SetDbDataSet probably already exist higher up, but I still need to confirm that before adding delegates that refer to them.

The build breaks because WsServer's async members probably name types that are missing. Those members are probably an event per operation typed with a handler delegate, plus callback code that builds the matching args object. The missing args types are for GetCompanyInfo, GetDemoInfo, SetDevelopTerminal, GetClientServer, GetLicence, SetClientServer, SetLicence and SetCompanyInfo. The handler delegates for all of those are missing too, along with the ones for GetDbDataSet and SetDbDataSet. ModuleCommon creates wsr as a new WsRoot.WsServer at module level, so nothing that touches that module can compile until these names resolve.

I will add the eight args classes and the ten delegates in the same shape as the classes already in the file, with the same attributes on each. The proxy's code expects a Friend constructor taking the results array, exception, cancelled and userState, so that signature has to match exactly. One option would be a single shared args class with an Object result, but it does not work here. The events are typed per operation, and callers should get a typed Result without casting it themselves. Removing the async members from WsServer would also fix the build, but it would take away a usable part of the proxy. It would also leave the other two namespaces inconsistent.

The Result types need care. By my reading, GetCompanyInfo, GetDemoInfo, GetClientServer, GetLicence and SetClientServer return a DataSet, and SetDevelopTerminal, SetLicence and SetCompanyInfo return a String. I need to check each of these against the synchronous method's return type in WsServer. A mismatch would not show up at compile time. It would only appear as an invalid cast when Result is read. CType on Nothing yields Nothing for both types, so an empty reply just passes through. When the call failed or was cancelled, Result throws through RaiseExceptionIfNecessary, so the caller has to check Error or Cancelled first. That matches how the existing classes behave.

Some of these names repeat across namespaces. WsChild gets its own SetLicenceCompletedEventHandler, and that does not clash because the namespaces differ. Inside WsRoot I need to confirm that GetDbDataSetCompletedEventHandler and SetDbDataSetCompletedEventHandler are not already declared somewhere else in the namespace. The WsChild proxy (WsCom) needs its handler delegates, such as SendMail, SetFileData, UserLogin, UserLogout and CompanyCreate. The WsFile proxy needs its own as well, such as SaveFile, SetJpgData and GetJpgFile. Their args classes also need checking. Without all of this the build still fails.

The first test is a clean build of the whole solution. Beyond that, a test in the same assembly can construct each new args class with a one-element results array and check that Result returns the object with its declared type. It should also check that Result throws when an exception is passed or when cancelled is true. A quick async call through wsr would confirm that the Completed event fires with the right args type. That call needs a reachable server or a stub.